The MPR document model does not build. Its filter for uninterpreted macros refers to standard macro ids that the standard macro id enumeration does not define. The document-origin macro in particular has no id at all. It should be recognised like the stock-dimensions macro, so that it does not raise a spurious "semantics unsupported" warning on every file that contains it.

MprDocument builds UninterpretedMacros by excluding macros whose Definition's StandardId is the stock-dimensions id or DocumentOrigin, and by excluding macros that already produced an operation. MprStandardMacroId ends at GluingPowerEdge, so DocumentOrigin does not exist. StockDimensions is probably not a member either; the stock macro is probably called Workpiece in the enum. I will point the filter at Workpiece and keep a comment saying it stands for the stock dimensions. While I am in MprDocument, the named argument sectionId: on the MprDiagnostic construction probably has to become SectionId: to match that constructor's parameter name; I still need to check that.

I am appending DocumentOrigin at the end of the enum rather than inserting it beside related members. That leaves the numeric values of every existing member unchanged, in case anything persists or compares them. Whatever maps macro codes to standard ids still needs a look, to make sure it actually yields DocumentOrigin. Tests should pin down three things. A document with only the workpiece and document-origin macros reports no uninterpreted macros and no MPR_MACRO_SEMANTICS_UNSUPPORTED warnings. A macro with no Definition and no operation is still listed. A mapped macro is never listed.